In the chat command trigger handling, the local variable that holds the effect resolved from a chat alias is named `effectRN`. The name is cryptic, and readers cannot tell what "RN" stands for. The variable is used for the cooldown category lookup, for the trigger request's effect, and for the diagnostic log. I want it renamed so its purpose is obvious at every use. This is a readability cleanup only, and behaviour must stay exactly the same.

Today the handler calls `TriggerAliasRegistry.TryResolveChatCommandEffect(commandText, out string effectRN, out string rejectionReason)`. It then passes `effectRN` to `TryGetResolvedEffectCategory` to pick the cooldown category, falling back to `RtiTargetCategory.Event`. It assigns the same value to `TriggerRequest.Effect` and prints it in the "Effect:" line of the log. The name hides the fact that this is the effect the alias resolved to. The registry method is already called `TryGetResolvedEffectCategory`, so `resolvedEffect` matches the vocabulary the code already uses. I prefer that over something like `effectName`, which would not say where the value came from.

This is a purely local rename of four references inside one method. Nothing else in this file needs to change, and no output text changes, because the log label stays "Effect:". The same kind of cleanup is happening in the paused trigger queue, where a misleading `confirmationActor` is becoming `confirmationEpochAtAdmission`. There the comment's apology for the name also goes away. No new test is really needed. Existing tests, if there are any, should still show that a resolved alias produces a request whose `Effect` equals the registry's resolved effect and whose category follows the same Event fallback. A build confirms that no stale reference remains.